Entering the tutorial goes through the usual loading, but no chosen hero is made during it, while the battle screen expects one to follow until the tutorial starts. Loading should make the chosen hero as it does for a normal game, and the tutorial's own hunter should still play alone.

Right now the loading code in UIConnect skips PlayerScript.CreateCharacter() when MainRoot.MainSceneEventReason is TutorialScene, because the tutorial makes its own hunter in SetTutorialPage. But UIMainGame keeps following CurrentPlayerScript until the tutorial page opens, so in the tutorial there is probably nothing valid for it to follow during that time. I could guard every spot in UIMainGame that touches the player, but that spreads tutorial checks across the battle screen. It is simpler to let loading always make the character. Then, in the TutorialScene branch here, I disable UIMainGame's CurrentPlayerScript and call DestoryCharacter on the PlayerManager found on the "Player" object before opening the tutorial page. That keeps the chosen hero from lingering beside the tutorial hunter.

Both lookups assume "Player" and CurrentPlayerScript exist at this point, which I still need to confirm. The tutorial also hides the top-right panel, so GameObject.Find("MainTargetObject") can return null in UIMainGame. That method has to return early before it fetches the target sprites and labels. A test should check three things in the tutorial: only the tutorial hunter remains, the battle screen no longer drives the destroyed hero, and no error comes from the missing target. A normal game should still create and follow the chosen hero as before.